Connections to SQL Server ignore the user id and password configured for the application and log in with the current Windows account instead. On machines where that Windows account has no rights on the server, reading or setting the update-progress flag and other database work fail, even with a valid SQL login configured. The configured SQL credentials should be what actually gets used.

Every connection string here, in the code that checks and adds the UpdatedProgress column and in SetFlagUpdatedProgress and ReadFlagUpdatedProgress, passes "user id" and "password" built from uid and pwd, but also includes Trusted_Connection=yes. With that keyword SqlClient switches to Windows integrated authentication and silently disregards the supplied user id and password. So the SQL login the user configured never reaches the server, and connecting depends on whoever runs the process. The fix is to drop Trusted_Connection=yes and leave the rest of each string as it is, so SQL Server authentication with uid and pwd takes effect. I could make integrated authentication conditional, for example when uid is blank, but nothing in these methods suggests that mode is wanted, and keeping both would hide the same mistake again.

One edge case matters: an installation that leaves uid and pwd empty and has relied on Windows authentication will now fail to connect, so that setup probably needs a look. The same string pattern is repeated across files, including the one using strUid, strPwd and strSqlServer, so each copy has to be changed the same way. A search for Trusted_Connection should turn up any others. A test should connect with a SQL login that the running Windows account cannot use, and check that Open succeeds and that the flag column check, the write and the read all work.